Custom fonts embedded in the app can show wrong glyphs, or the app can crash, when a form draws with them. The memory behind each loaded font is released right after it goes into the private font collection, but the collection still reads that memory while it is in use. Fonts must stay valid for as long as the form lives.

Right now the form copies each embedded font resource into a block from Marshal.AllocCoTaskMem. It registers the block with AddFontMemResourceEx, adds it to _privateFontCollection through AddMemoryFont, and then calls Marshal.FreeCoTaskMem at once. The comment assumes both calls copy the bytes, but AddMemoryFont does not: the collection keeps reading the block. So every font taken from that collection points at freed memory. The fix is to keep each pointer in a readonly list field on the form. When Dispose runs with disposing true, I dispose the collection first and free the blocks after, never the other way round.

I could copy the bytes into a managed array and pin it, but a GCHandle adds more to track and gains nothing. Freeing in a finalizer is also worse, since the collection may not be disposed by then. The other form that loads fonts has the same bug, so it needs the same field, the same Dispose logic and the same comment. A test could build the form, draw text with a loaded font, dispose the form and see that nothing throws.